Saving a working hour with an empty or whitespace-only start or end time should not work, but nothing guarantees it is refused. The edit should be rejected and no working-hour row stored, so an employee's schedule never gains entries with no valid time.

The working-hour tests already use the helpers `EditWorkingHour` (which returns whether the edit is accepted) and `WorkingHours(employeeId)` (which reads what is stored), and duplicates are already covered. A blank start or blank end is not covered, so the form's validation of the time fields could let an empty string or a lone space through. That could end with a meaningless or failed stored row. I want the refusal tested through the same dialog path as the duplicate test, not only in the parser, because the guarantee that matters is that nothing reaches the database.

The test should cover both fields separately. One case has start empty ("") with "18:00" as end. The other has a valid "10:00" start and a whitespace-only end. That way a check that trims only one side, or tests for empty but not whitespace, would fail. Each call must return false, and afterwards the employee's working hours must be empty. The validation code probably needs a look to confirm it trims before checking.